The HTML numeric controls' format helper still returns the MocCommon display format type. The panel base classes now expect the PanelCommon numeric format type, so the HTML view models no longer compile. The format menus should keep offering exactly the same choices per data type.

Right now the static helper GetFormatsSupported(ValriTor) in HtmlControls.Design builds a new collection on every call. For a floating-point type it returns Decimal and SignificantDigits. For every other type it returns only Decimal. The values are MocCommon.Design.DisplayFormat. The slider view model forwards straight to this helper, and its override must now return IEnumerable<NumericDisplayFormat> from PanelCommon.SourceModel. So the helper has to move to that type too, or there is a type mismatch. I could convert between the two enums at the call site, but that only adds mapping code that can drift. The members have the same names, so I switch the using directive and the return and element types, and keep the branch logic exactly as it is.

The sibling view models need the same return-type change. They also need a few other fixes, such as casts to Content and aliases for interfaces that are now ambiguous. A test should check that the slider offers [Decimal, SignificantDigits] for Double and only [Decimal] for Int32. The order matters, so the test should compare whole arrays.